In the question editor, clicking a question in columns 1 to 3 sometimes lists the answers of the question that was selected before, not the one clicked. Deleting a question can remove a different question from the highlighted row the confirmation prompt refers to. After a delete, a new answer can still be attached to the question that no longer exists. Clicking a row should show that row's answers, the delete should remove the highlighted question, and nothing should stay tied to a deleted question. Otherwise editors can lose or misfile quiz content without noticing.

Right now the RowEnter handler sets itemDomanda from dgvDomande.SelectedRows[0] when the column is 1 to 3, then calls getRisposte with its IDDomanda. On Windows RowEnter fires before the selection moves, so SelectedRows[0] is still the previous row. itemDomanda then points at the old question, and the answers listed, the add-answer action and the answer refresh all work on it. The row being entered is e.RowIndex, so I'll read the bound item from dgvDomande.Rows[e.RowIndex]. The handler's other checks stay as they are, so entering through column 0 still leaves the answers alone.

The question delete trusts itemDomanda. The existing comment even says it deletes the question last entered through columns 1 to 3, not necessarily the highlighted row. The prompt asks about "the selected" question, so the delete should use what is highlighted at that moment, however it got highlighted: keyboard, column 0, or a click that RowEnter missed. I'll reread SelectedRows[0] inside the try. Fixing RowEnter alone isn't enough, because itemDomanda isn't updated on every route to a highlighted row. When the delete succeeds, I'll clear itemDomanda next to emptying dgvRisposte, so adding an answer can't target the removed question. A zero return still leaves everything as it was and shows no message. If nothing is selected, SelectedRows[0] throws inside the try; I still need to check how the catch around it reports that.

Both delete handlers assign the shared fields objDomande and objRisposte and dispose them in finally. The refresh inside the try (getDomande, probably getRisposte as well) likely reassigns those same fields. If so, finally disposes the object the refresh left behind and never disposes the one made for the delete. A local objElimina in each handler fixes that without depending on what the refresh helpers do with the fields.

The language-specific question form has the same RowEnter and delete pattern and needs matching changes there. A test should click a second row in column 2 and check that its own answers appear. It should highlight a row without entering it through columns 1 to 3, delete, and check that the highlighted question is the one gone. After a delete, adding an answer should not reach the deleted question.